The reactor screen code is cluttered with explicit numeric casts that the compiler already performs on its own: the float casts on priority lookups used for the cooling, safety and per-system power limits, on the bar row offsets, and on the meltdown panel's label positions. They make long lines harder to read and review, and the same noise runs through the other UI screens. I'd like these redundant conversions gone so the code reads cleanly. Every computed value, bar position and label placement must stay exactly as it is today.

Today the engineer reactor screen wraps several integer expressions in explicit float casts before mixing them with float literals. The cooling factor is the priority level for ID 13 times 0.2f. The safety factor is 1.1f minus the priority level for ID 17 times 0.2f. The weapons, engineering, science and shields limits read priority IDs 45, 46, 48 and 47 the same way. In the setup code, each editable bar's vertical position comes from the cast of -120 - 70 * i. The three meltdown labels are centred at the cast of meltdownBackground.width times 0.5f. None of these casts changes a value. They only restate what C# already does when an integer meets a float.

The cause is simply verbosity. In every case one operand is already a float literal or the target parameter is a float: 0.2f, 0.5f, or the Vector3 constructor's float arguments. The integer operand is therefore promoted implicitly. GetPriorityLevel probably returns an int, since the existing code casts it to float and multiplies by 0.2f. If it returned double, the assignment to a float would not compile once the cast is dropped, so I'll confirm its return type before relying on the promotion. UIWidget.width is probably an int as well, which is why it was cast.

I considered keeping some casts for emphasis, or turning the literals into doubles. The first leaves the inconsistency that makes the file noisy. The second would change arithmetic precision and the types involved, which is exactly what I want to avoid. Plain removal keeps the evaluation order and types identical. In -120 - 70 * i the whole subtraction is still computed in integers before it is handed to Vector3, so row offsets stay -120, -190 and so on. For the priority terms, the int-to-float promotion happens at the multiplication, the same point where the explicit cast applied it. The 1.1f minus product in the safety factor groups the same way as before.

The edge cases to watch are places where dropping a cast would change meaning rather than just style. Integer division is the main trap: a cast removed from an operand of / can turn float division into truncating division. Nothing in this file divides integers. In the companion screens, TopBarMargin divides TopLinksBarSize.x, a float, by the label count plus one, so that stays float division too. Another trap is a cast that picks an overload or widens before subtracting large values. The warp drive screen's long subtraction inside Mathf.Abs keeps its (long) cast on the second operand for that reason. In this file I only touch multiplications by float literals and an int argument to a float parameter.

The same cleanup runs through the scientist computer, sensor and warp drive screens and more besides. Some of those removals drop reference casts, such as to Behaviour, PLCombatTarget or PLShipInfoBase, rather than numeric ones, which also needs care. For the reactor screen alone, no callers or signatures change. The comments describing the priority mapping, with levels 0 to 5 giving 0.0 to 1.0, safety levels giving 1.1, 0.9 and 0.1, and bars spaced 70 apart from -120, remain accurate and need no edits.

A test should pin down that behaviour is unchanged. For each priority level 0 through 5, the four system limits and the safety factor should equal their previous values bit for bit. The cooling factor at a given temperature ratio should match as well. The five editable bars should land at the same local y positions, and the meltdown labels at half the background width. Beyond that, a clean compile with no new warnings is the main evidence the casts were truly redundant.